The Asset grid has no test for its purchase-date "Equals" filter. Entering a single date such as 15/04/2021 should list only the asset bought that day. Without a test, a regression in date filtering could ship without anyone noticing.

The site tests already drive the Asset page by signing in with SampleData credentials, loading Asset.aspx and posting back. The existing tests, such as the serial-number lookup, cover other filters, but nothing exercises an Equals comparison on PurchaseDate. That comparison is the risky one. A stored purchase date may carry a time part, and the text entered in the filter box has to be parsed in a day-first format, so an exact match can quietly return nothing or the wrong rows.

I will write a new test that raises the grid's "Filter:" event argument. It sets the operator field grdSummary$r$PurchaseDate to "Equals" and the value field grdSummary$v$PurchaseDate to "15/04/2021". Then it asserts that the first column contains exactly one asset, "10003". The sample data probably has only that asset bought that day, but I still need to check this. The test should fail if the filter matches more rows, matches no rows, or reads the date month-first.